When a tutorial dialog event fires with no dialog id, or with an id that has no localisation sequence, the error is logged and the completion callback runs. The game stays paused and the tutorial stays in its dialog state. The arena should keep running instead.

Right now the dialog start path sets things up before it validates anything. It probably moves TutorialState into a dialog state and, when _pauseGame is set, saves the current time scale in _prevTimeScale and sets Time.timeScale to stop the game. After that it checks _dialogId and then _sequence. Both early returns log an error and invoke _onComplete, but nothing undoes that setup. The normal dialog end path is never reached, so the arena stays frozen and TutorialState never goes back to NONE.

I'll handle it in each early-return branch, just before _onComplete is invoked. Each one sets TutorialState to NONE and, only when _pauseGame is true, restores _prevTimeScale. Moving the validation ahead of the setup would also work, but the validation reads fields that the setup may depend on, so I'd rather not reorder. The callback has to run after the reset, so anything it does sees a running game. Whether the usual teardown path does more than these two resets still needs a look. A test should call ShowTutorialDialog with an empty id after the player's turn begins, then check three things: the callback fired, Time.timeScale is 1, and TutorialState is NONE.